Targeting in RoleControllerLogic breaks when a raycast hit lands on an object that has no iCombatInstance component. It throws instead of ignoring that hit. Such hits should be passed over, so targeting carries on with the remaining hits and still snaps to valid Player or Enemy targets.

In both targeting loops in RoleControllerLogic, each RaycastHit is turned into a uid by calling GetComponent<iCombatInstance>() on the hit's gameObject and reading .uid straight away. A comment even states that every hit is expected to carry iCombatInstance. Any collider without that component, probably scenery or props, makes GetComponent return null, and the .uid access throws. That aborts the whole loop, even when a valid combat target lies further along the distance-sorted hits.

I'll fetch the component into a local, skip the hit with continue when it is null, and otherwise take its uid as before. I'm not filtering by layer mask, because that depends on raycast setup elsewhere that I'd need to check. Skipping inside the loop keeps the "closest passing hit wins" ordering intact. Both loops need the same guard, and the outdated comment should say that hits without the component are skipped. A test should put a non-combat collider in front of an enemy and confirm no exception and that the enemy is still selected.